Creating a new PTZ preset from a camera input can pick a preset number that is already taken by inputs belonging to that camera, so an existing position may get overwritten. Also, a bad or unresolvable PTZ address makes sending a command throw instead of reporting an error message.

When a preset is created, the code gathers the used preset numbers from inputs whose PtzUst equals the camera's Anahtar. Then it takes the lowest free number. That filter probably misses inputs that belong to the camera in another way, most likely the camera input itself, whose PtzUst is probably empty. Those presets then look free. PtzKamera already decides which camera owns any input. So I build the used set from inputs where PtzKamera(x) is the same camera as kam. This keeps the set consistent with how the camera is found in the first place, and I don't need to copy the PtzUst rule.

When sending, the UDP SendAsync call can raise a SocketException, for example when the host part of PtzAdres does not resolve. The method already returns a string on error and null on success, so I catch that exception and return its Message. Other exception types still propagate. A test should check that a second preset created on a camera does not reuse the camera's own preset number. It should also check that an unresolvable address gives back a message rather than throwing.